When no server connection configuration exists, or its connection type is unset, the connection type silently falls back to Ip. That hides a missing or legacy setup. A missing configuration should be reported as an unknown connection type. A loaded configuration should always carry an explicit type that survives a save.

Right now GetServerConnectionType returns ServerConnectionTypes.Ip when the config item is null. It also coalesces a null ConnectionType to Ip. So "nothing configured" looks the same as a deliberate Ip choice. This no longer fits where configuration is heading. A first start should write a default file whose type is FromUsb. A legacy file that only has GetDataFromSnmp and the master-server fields should be migrated to FromSnmp, with the type written back. Once loading and migration always give the type a value, ConnectionType on ServerConnectionConfigItem can probably become non-nullable, and the coalesce goes away.

I could keep the nullable property and coalesce to FromUnknown instead. But that would leave the fallback in two places and let unset values slip through unnoticed. A null config item still needs a defined answer, so it maps to FromUnknown. Callers that compared against Ip still need a look. Tests should cover these cases: a first start gives FromUsb, a legacy file migrates to FromSnmp and is saved with the type, and a null item yields FromUnknown.